The routine that draws the board as a character picture for test diagnostics repeats the same cell lookup and screen-bounds check for sprites and for particle effects. I want that duplication gone, so that any later kind of mark goes through one bounds-checked path and the picture stays the same.

Right now the picture is a char grid sized from `Screen.width / BLOCK_WIDTH` by `Screen.height / BLOCK_HEIGHT`. Each sprite piece and each `ParticleSystemManager` gets its world position turned into a column and line with `cellOf`. The mark is written only if both indices fall inside the grid. The sprite loop also skips pieces whose sprite is null. That bounds test is written out twice, and the two copies could easily drift apart.

I'll pull it into a local function inside the method, taking a position and a mark. It can capture `picture`, `columns` and `lines` directly, with no separate helper to pass them to. The null-sprite check stays in the sprite loop, because `letter` must not be called on a null sprite. Effects are still drawn after the pieces, so '*' still overwrites a piece in the same cell. A test should show that off-screen positions are still dropped quietly and that the output is unchanged. Shortening `redRow` to a fixed three in the test helpers is a separate small cleanup.